When an enclosure grafcet belongs to an enclosing step that has no following transition, the generated ST for its steps is malformed. It contains a dangling AND NOT or OR with nothing after it. Such a step is never left, so its enclosed steps should get plain conditions, for example "X2 := (FTX1 OR X2 AND NOT FTX2) AND NOT init;". The output must stay valid ST that a PLC can compile.

In the step-equation code, an enclosure grafcet, or a macro's exit step, with a resolved owner always gets r wrapped in parentheses and " AND NOT " appended. The term after it is probably built from the owner's lstTransitionSuivante. When that list is empty, the term is probably empty too, and the operator is left hanging. A later block in the same code writes " OR " whenever r is non-empty and the owner is set, so it fails the same way. A third case appends the activation-link term for enclosures, and macro entry steps, after an " OR " written only when r is non-empty. An existing comment says that without an owner the owner term is skipped, yet the separator is still written, so that case also leaves a dangling OR.

I'll gate each separator on the term that follows it actually existing. For the two deactivation terms that means the owner has at least one following transition. For the activation-link OR it means grafcet.owner is not null. I prefer this to trimming trailing operators from r afterwards, which would be fragile. It also keeps the existing output for owners that do have transitions. A test should build an initialEnclosing step X9 with no outgoing transition and an enclosure G2 owned by it. It should then assert that X2's equation is exactly the plain form, with no extra AND NOT or OR.